The bUnit UI tests for the payroll and HR screens, such as KatastaseisFmyTests, wait at most 10 seconds for each expected piece of markup or interaction. On a cold start or a loaded machine, the real backend that each test spins up can take longer than that to seed data and answer. When it does, tests fail even though the screens are fine. The waits should be generous enough that these tests stop failing for timing reasons alone. That way, a red test signals a real regression rather than a slow run.

In KatastaseisFmyTests, each step that depends on asynchronous work goes through WaitForAssertion with a timeout of TimeSpan.FromSeconds(10). That covers the list page showing "2023" in the tbody, the Create form showing "ΔΗΜΙΟΥΡΓΙΑ" and then "ΑΠΟΘΗΚΕΥΣΗ" after the click, and the detail page showing the "Εργαζόμενοι" tab and then "Παπαδόπουλος" in the tabstrip content. These waits sit on top of a context that stores entities through a backend client and then renders the app, so the first render also pays for startup and the first HTTP round-trips. Ten seconds is probably fine on a fast developer machine but tight under CI load. When it runs out, the test reports a timeout that wraps the last failed assertion, such as a missing string.

The cause is the fixed ceiling, not the logic. WaitForAssertion re-checks on each render and returns as soon as the assertion passes. Raising the ceiling to 30 seconds therefore costs nothing when things are fast and only matters when the test would otherwise fail. I considered pulling the value into a shared constant or helper, because the same literal repeats across many test classes. Doing that would add a new name to the test base, though. A plain literal bump keeps each call site self-explanatory and matches how the other test files (Vardiologio, Adeiologio, Anadromika, Notifications, YpologismosMisthodosias) are written. I'm applying the same 10-to-30 change uniformly to all of them so no suite keeps the short limit.

There are a few edge cases. The synchronous assertions that follow a successful wait stay as they are, such as the check for "Βεβαίωση εισοδημάτων από μερίσματα" and the check on KatastasiYpologismou read back via the GetAll call. They run only after the page has already rendered the awaited content. A longer timeout also means a test that is genuinely broken now takes up to 30 seconds per wait to fail. That is acceptable for a UI suite, but it does lengthen the worst-case run time somewhat.

No production code changes; only test timeouts move. The tests themselves still pin down the same behaviour. Creating a statement leaves it with the SeEpexergasia state, and the employee stored against a statement appears under the "Εργαζόμενοι" tab. The remaining test files that still use a 10-second wait need a look so the limit is consistent everywhere.